The WT1800 power analyser tab on the graph window has no test coverage. Nothing checks that the tab is hidden when the WT1800 add-on is absent and shown when it is present. Nothing checks that searching finds an instrument, that connecting reports success, or that during a realtime capture with the WT1800 box ticked the readings replace channel 1 on chart A. A regression in any of these would go unnoticed, so an end-to-end test is wanted for the whole flow.

The existing UI tests open the graph from a connected main form and drive its handlers through helpers like Call, Get and Series. The WT1800 path is never exercised. The tab's presence depends on the main form's DLL_WT1800Linker flag. In the test environment the stubbed WT1800 linker never satisfies the add-on detection, so the tab would stay hidden. I first assert that GraphTabControl lacks WT1800TabPage, then close the graph, set the public flag on the main form directly and reopen it. I am not touching the detection itself, so the test only covers what happens after the add-on counts as present. Then I assert the tab is there.

Next I drive the tab the way a user would. WT1800SearchButton_Click should leave a non-empty serial number. WT1800ConnectButton_Click should put "1" in WT1800ConnectTextBox. Then I tick WT1800CheckBox, start a capture and wait with Until for more than 30 points in _seriesA before ending it. After that the axis title of _chartAreaA should read "WT1800", which shows channel 1 was relabelled rather than left as a drive signal.

The value checks matter most. A drive at rest sends a command position of 0, so a channel 1 full of zeros would mean the WT1800 readings never reached the chart. The stub's largest phase current peaks at 1.5 A, so the largest of three phases lies between half the peak and the peak. I allow 0.749 to 1.5 to absorb rounding at the lower bound, and I require more than one distinct value so a constant reading fails. The stub probably needs to return such a waveform and a serial number for this to hold, so I still need to look at it.